Two threads that read RemotingClient.Instance at the same moment can each end up building their own client, and the later one replaces the earlier. Concurrent callers should always share a single client, so that no duplicate set of proxies is created and then thrown away.

Right now the Instance getter checks whether _instance is null and then assigns a new RemotingClient, with nothing guarding that gap. Two threads can both see null, both construct a client, and the second assignment overwrites the first. Whoever got the first one keeps a client that is no longer the instance. Constructing a client probably sets up remoting proxies such as _database, _report and _process, so a duplicate is real wasted work, not just an extra object. I'll add a private static readonly lock object and wrap the null check and assignment in a lock on it.

A double-checked version, or switching to Lazy<T> or a static initializer, would skip the lock once the instance exists. But a plain lock is the smallest change, clearly correct, and the getter isn't hot enough to justify more. Callers don't change. A test should start many threads reading Instance together and assert that they all get the same reference.